The change-management form's tests cover creating and editing a request, but nothing checks rejecting a request or cancelling a rejection. Both flows open a modal dialog asking for a reason and then write status, reason and user to the request row. A regression there would go unnoticed. I want tests for three cases. Rejecting with a reason stores it and marks the request rejected. Rejecting with a blank reason is refused and leaves the request untouched. Cancelling a rejection asks for a reason and puts the request back to pending, recording who did it.

The test helper `Handler` currently looks up a named event handler on the runtime type of the object, using public, non-public and instance flags, and invokes it with a null sender and `EventArgs.Empty`. That works for the form handlers the existing tests drive. Private methods declared on a base class are not returned by `GetMethod` on the derived type, though, even with `NonPublic`. If a dialog's `btnOK_Click` or `btnCancel_Click` lives on a base form, the lookup returns null and the call throws. I can't be sure which dialogs are built that way, so I make `Handler` walk up `BaseType` until it finds a type that declares the method, then invoke it there. This keeps the single helper rather than adding a second one for dialogs. If the name is missing everywhere, the loop eventually hits a null type and fails loudly, which is acceptable in a test.

For rejection I write a small `Reject` helper that selects the request and registers a handler on the existing `Ui` interceptor for `frmReqRejRes`. The handler fills `txtReason`, clicks OK and, if the dialog is still visible afterwards, clicks Cancel. That last step matters for the blank-reason case. The dialog probably refuses to close on an empty reason, and without a cancel the modal would never return and the test would hang. The helper runs `mnuDCNRejectRequest_Click` inside the `using` and returns the `Ui` so callers can check `Dialogs`.

The positive test asserts that the dialog appeared. It reads the request back through `Requests` and checks three things: `REQUEST_STATUS` is 2, `REJECTION_REASON` holds the text, and `REJECTED_BY` is `oTools.LoginName`. The negative test uses a whitespace-only reason, so it pins down that blank means trimmed-empty and not just zero length. It expects status 0 and a `DBNull` reason, meaning nothing was written. I'm taking 0 as pending and 2 as rejected. That matches what the form writes, but I should confirm it against the status codes before relying on it.

Cancelling a rejection first rejects through the helper, then reselects the request, since the grid probably refreshes. It then intercepts `frmCancelRejReason`, sets `RejectReason` through its property, and clicks OK. If that dialog doesn't show, perhaps because the menu item is disabled or a message box appears instead, a bare assertion would be opaque. So the `Dialogs` check carries the joined `ui.Messages` as its failure text. Afterwards the status must be back to 0 and `CANCEL_REJECTION_BY` must be the login name.

The form is closed before the database checks so that any pending save happens first. Each test uses a fresh user and change notice from `NewUser` and `NewCn`, so the tests stay independent. No production code changes here. If the negative test turns out to leave a dialog open or to write the reason anyway, that is a real defect to chase in the dialog, not something to paper over in the test.